UnitArchetypes is moving into the TBS namespace, but the crow monk shrine still reaches its archetypes through an explicit global-namespace path, so it will not build once the move lands. It should resolve UnitArchetypes from TBS and keep summoning exactly as it does today.

Right now the shrine picks its archetype from the owner's MapPlacement. Placement 0 through 3 map to global::UnitArchetypes.P1CrowMonk through P4CrowMonk. Unowned shrines, or owners outside 0 to 3, summon nothing. The global:: qualifier pins lookup to the root namespace. That is probably why this breaks: once UnitArchetypes lives in TBS, global::UnitArchetypes no longer resolves. The fix is to drop the qualifier and let lookup inside namespace TBS find the class. I prefer that to spelling out TBS.UnitArchetypes, which is redundant here.

The fox monk shrine has the same pattern and needs the same edit. Other global::UnitArchetypes uses across the project probably do too, and still need a search. I also need to check that no root-level UnitArchetypes remains. If one does, the unqualified name would silently bind to the TBS one, which is what I want, but it is worth knowing. The placement-to-archetype mapping and the nothing-summoned fallback stay as they are. A test should pin placements 0–3 to P1–P4CrowMonk and confirm that an unowned shrine or placement 4 yields nothing.